The leaderboard code in the zombies game uses misleading local names. In the loop that reads leaderboard entries, a single entry is named `zombielist`, as if it were a collection. Both the read path and the write path call their reader and writer `blobStream`, even though neither is a stream. Anyone maintaining the leaderboard load and save logic has to stop and work out what each variable really holds. The names should say what the objects are: one entry, a reader, and a writer. The code's behavior must not change at all.

When the leaderboard is loaded, the loop over `reader.Entries` builds one `ZombiesLeaderboardEntry` per `LeaderboardEntry`. It fills in the gamertag, the gamer icon, the score, and the timestamp, then reads 256 bytes of the `BestScoreBlob` column into `ReadBlob` and adds the object to `leaderboardEntries`. That object is called `zombielist`, but it is a single entry, and the real list is `leaderboardEntries`, which sits right beside it. The `BinaryReader` wrapping the column stream is called `blobStream`. The save path has the same habit: a `BinaryWriter` over the same column is also named `blobStream`. So one name covers two wrapper types that go in opposite directions, and both hide the actual stream returned by `GetValueStream`.

I want the names to match what the variables hold and not be shared between the two paths. In the loop, `zombiesEntry` makes it clear this is one `ZombiesLeaderboardEntry` next to the `entry` it comes from. For the blob wrappers, `blobReader` and `blobWriter` name the wrapper type and the direction of data flow. That also means searching for the writer no longer turns up the reader. I considered calling the loop variable just `entry`, but that name is already the loop variable for the `LeaderboardEntry`, so it would clash.

This is a pure local rename, so nothing outside these two methods should depend on the names. The compiler will catch any use I miss. The unused exception variables `e` in the catch blocks are left as they are. So are the fixed 256-byte read, which ignores the return value of `Read`, and the writer that is never disposed. Those are separate issues and not the goal of this change.

No new test is needed. What should hold is that leaderboard loading still produces entries with the same gamertag, icon, score, timestamp, and blob data, sorted by `CompareLeaderboardEntry`. Saving should still write the same blob bytes. A clean build plus a quick load and save against the leaderboard confirms that behavior is unchanged.